SwitchMessage currently runs every branch whose key and message types match, so several handlers can fire for one message and each overwrites the result. It should behave like a switch: only the first matching branch runs, and branches added by a subclass win over the base class's.

Right now Match on SwitchMessage checks only that key equals caseKey, that there are at least as many messages as types, and that each message fits its type. Nothing records that a branch has already matched. So when a base class and a subclass both register a case for the same key and signature, both bodies run, and whichever runs last decides result. I want the same instance to stop matching once one case has fired. Keeping a private matched flag on the instance is the simplest way. Match returns false at once if the flag is set, and sets it on success. This leaves the call sites alone. Branch order then decides priority, so I still need to check that the callers evaluate subclass cases before base ones. The comment on the class should say this.

A test should send one SwitchMessage through a subclass and base that both handle the same key and types. It should assert that only the subclass body runs and that result holds its value. A second case should check that a later non-matching key still does nothing.